GetGeneralData2 hangs when the helper process writes a large scan listing, for example a file with thousands of scans. The call should return normally and deliver every scan in the listing, so users with big projects aren't stuck. A regression test should cover this.

The format manager starts the helper with Process.Start and waits on process.WaitForExit(). Only after that does it call StandardOutput.ReadToEnd(). When the child writes more than the redirected pipe's buffer can hold, the child blocks on the write. The parent, meanwhile, is waiting for the child to exit and isn't draining the pipe, so both sides deadlock. Small listings slip under the buffer, which is probably why the existing tests never caught it. The fix is to read the output to the end before waiting. That's the usual pattern for a single redirected stream. I'd rather do that than use async reads or a timeout on WaitForExit, because both of those add complexity or turn a hang into silent truncation.

The test should write a listing well past any pipe buffer: 3000 entries, each a header line plus a point line. It should then assert that GetGeneralData2 returns 1 and that scans.Count is 3000. Without the fix the test hangs instead of failing, which still exposes the regression. If stderr is also redirected, it needs a look too.